When querying Dynamics CRM through SQL Studio, checking whether a joined row holds an alias-qualified column such as "c.fullname" wrongly reports it missing. Reading ".name" of a column that is not a lookup throws instead of returning empty. Both should behave correctly, so joined and lookup-name columns read reliably.

In ContainsValue, the code builds an alias-qualified key earlier in the method. The final fallback branch then checks ContextOf.Attributes for the bare name instead of that key, so a joined attribute stored under "c.fullname" is never found. The comment above it already points out the mismatch. The fix is to look up the key that was built. Stripping the alias when storing attributes would break how the SDK names aliased columns, so that is not an option. In Value, the NameOf path casts the attribute to AliasedValue with "as" and then reads alised.Value. When the attribute is not an AliasedValue, for example "a.name.name" on a plain string, the cast gives null and reading Value throws. A null-conditional check lets the code fall through to whatever the rest of that branch returns, which I still need to confirm. Tests should pin two things: ContainsValue("c","fullname",false) on an entity holding an AliasedValue under "c.fullname", and "SELECT a.name, a.name.name" returning "Alpha|". Separately, the paging loop needs to stop on an empty page so a cursor over no rows ends cleanly.